The 2D lidar map cannot build itself yet. Registering one keyframe against another only posts a "no registration … yet" message, so keyframes are never linked. The graph optimizer has nothing per map to relax. A map file holds only keyframes and marked regions, and the lidar odometry feeds nothing into the map. What I want is for a map in mapping or dynamic mode to take keyframes from the lidar odometry and link each one to its neighbours. Those links should be saved with the map and restored when it loads. Map files written before this change must still load.

Today `LidarMap` holds `frames`, `movingRegions` and `hardRegions`. `load` reads the magic value, the keyframes and the two region sets. `ImmediateCheck` does no work: it posts a diagnosis saying there is no registration for the pair. When keyframes flagged with `deletionType == 10` are purged, they are dropped from `frames` and from `LidarKeyframe.map`, and nothing more happens. The graph optimizer keeps one global `edges` container that no map fills. So even with a working odometry there would be no edges to relax, no way to persist them, and no place for a new keyframe to land.

I am giving each map its own `RegPairContainer` of pairs. I am also adding a `RegPairCollider` that records which pairs are already registered, so the same pair is never registered twice. Keeping the pairs on the map, and not in the optimizer's global container, makes save, load and deletion local to one map. The optimizer can then gather edges from every `LidarMap` when it iterates. A small `Connect` helper adds the pair to both structures and records each keyframe in the other's `connected` set. That set probably already exists on `Keyframe`, and I should confirm it.

For new keyframes, `CommitFrame` links the keyframe to the previous one using the odometry's own relative measure, which is trusted with score 1 and `stable = true`. It then runs `ImmediateCheck` against up to 3 of the nearest other frames within `neighborMergeDistance`. The previous frame is excluded from that neighbour search because it is already linked. The neighbours are chosen before the new frame is inserted, so the frame never pairs with itself. `ImmediateCheck` now really registers the frames. It skips the pair with a warning if it is already registered. It seeds ICP with the transform between the two current poses and rejects the result if the score is below `ScoreThres`. A kept pair is marked stable when its score is at least `RScoreThres`. `TakesUpdates` (mode 0 or 3) lets the odometry decide whether its keyframes go to the map.

Persistence needs a `save` that writes exactly what `load` reads, followed by the pair list: template id, compared id, dx, dy, dth, score and stable. Older files end after the regions, so `load` reads a pair count only when bytes remain in the stream, and treats a missing count as zero. A pair whose keyframe id is not among the loaded frames is dropped, not resolved to null. The pairs are connected against the `loaded` dictionary before `frames` is replaced. `pairs` and `registered` are cleared first so that reloading does not duplicate them. The region sets are written under their locks, as they are elsewhere.

When a keyframe is purged, its pairs must go as well, or the optimizer will keep pulling on a frame that no longer exists. I walk a copy of `kf.connected` and remove each pair through `pairs.Remove`. I need to check that the container supports removal by two ids. It is also unclear whether `registered` should forget those ids, and that needs a look. Other code has to change alongside this: the odometry loop has to call `CommitFrame`, and `GraphOptimizer.Clear` has to clear each map's pairs now that the global edges container goes away.

A test should drive the simulated lidar through the odometry with a mapping-mode map as its correlated map. It should check that the tracked pose stays close to the simulated pose and that keyframes and pairs accumulate. It should then save the map, load it into a fresh map and compare the keyframe and pair counts and the pair values. It is also worth checking that a file without a pair section still loads with no pairs.